The unstiffened column flange flexural resistance in the bolted end-plate checks does not come out in the log as a moment. It should be reported as a bending moment in kg*m, consistent with the logged inputs, so that the logged calculation reads correctly when reviewed.

EqBEPUnstiffenedColumnFlangeFlexuralResistance.Calc takes phi, Fy, a width and the flange thickness, and the resistance is the product phi·Fy·b·t². With inputs in MPa and mm, that result is in N·mm. It is a moment, not a force. The logged line probably carries the wrong unit tag, or the value is not scaled from N·mm to kg·m before it is written, so the report shows either a wrong magnitude or a force unit. I still need to look at how this equation builds its log entry and compare it with other equations that already log moments correctly. Then I can reuse the same conversion and unit label rather than invent a new one.

To pin the fix down, I want a test in the same style as the fillet weld one: call Calc through LoggedEquation and check the tail of the logged string. With 0.9, 350, 200 and 20, the product is 25,200,000 N·mm, which is 25,200 N·m. Dividing by gravity gives 2569.68 kg·m. So the log should end with "2569.68~Unit1~[kg*m]~Unit1~~*B~". That checks the value, the rounding and the unit label together.